The journal report generator fetches key labels such as "private", "take-away" and "return" by passing bare numbers (17, 18, 20) to the keyboard text lookup. Sometimes they are cast to int and sometimes to byte. The numbers say nothing about which label they mean, and the same label is requested in several places with different casts. I want these lookups to use the project's named key-text indices, so the code reads clearly and stays consistent. The printed and exported report text must stay exactly as it is now.

In this generator, KeyboardConverter.Get_tasText_str(fa, …) is called with literal indices. For the private-sale storno/return prefix it passes (int)17. The retour/zretour branch of the text journal passes (int)20, and the ausshaus line passes (int)18. The tab-separated export does the same with (byte)17 and (byte)18 for the privat and ausshaus columns. It also uses (byte)20 in four separate storno/retour blocks that fill eintText or eintText2. So one meaning is written with two different casts, and a reader has to know the key table by heart to tell that 20 means the return label.

The cause is that these call sites predate the named indices, or simply never adopted them. I plan to switch them to the named members: TasIndex.Privat for 17, TasIndex.Ah for 18 and TasIndex.Retour for 20. No other file changes, so I expect TasIndex to already exist with those members. I still need to confirm two things: that each member's value matches the literal it replaces, and that Get_tasText_str has an overload taking the enum, or that the conversion resolves to the same lookup the int and byte calls use today. If the int and byte overloads behave differently internally, I need to check which one the enum overload matches, because the export path currently goes through the byte form.

I am not adding a new constant class or converting at each call site, such as (int)TasIndex.Retour. That would bring back the cast noise this cleanup is meant to remove, and it would keep the int/byte split. Passing the enum directly gives one spelling per label everywhere in the file.

The storno branches right before each retour branch still pass (byte)21. I am not touching those in this pass, and this cleanup leaves them magic. Whether a matching named member exists for 21 still needs a look. If one does, it is an obvious follow-up in the same style. I am deliberately keeping the conditions unchanged: the status checks on privat, ausshaus, sastorno/sstorno/pstorno/zstorno and retour/zretour, and the isPrivatStornoRetour guard built from separatePrivatSales && privatSales. Only the argument to the text lookup changes.

Edge cases are mostly about value equality. If TasIndex.Ah is not actually 18, or Privat not 17, the take-away or private column would silently show a different key label. There would be no compile error, so that is the main risk. An enum-to-int conversion could also land on a different overload than the old byte calls, so I will check that both journal paths, the plain text one and the xls one, end up in the same lookup as before.

A test should build a journal entry for each relevant flag: privat with separate private sales enabled, ausshaus, and retour and zretour both with and without a storno flag. It should then assert that the text journal and the tab-separated export produce exactly the same label strings as the literal-index lookups for 17, 18 and 20. That pins down that the indices line up. It also confirms that the storno-before-retour precedence in the export stays unchanged.